When two control systems are connected to the relay over Ethernet at the same time, a reply can go back on the wrong connection. The relay answers on whichever socket received last, not on the one that sent the frame. Each control system must get the reply to its own frame, even when frames from different connections arrive together. Without that, sharing the relay is unreliable.

The server keeps one shared `handler` socket field. `ReceiveCallback` overwrites it with the socket from the async state on every receive. It then calls `DecodeMessage`, and the reply path probably writes to `handler`. If a second client's receive completes while the first frame is still being decoded, the first client's reply goes out on the second socket. The existing test works around this by keeping a single control-system connection, and its comment says so. I'll hold the receiving socket in a local `client` and use it for `EndReceive`, for the state and for the next `BeginReceive`. Decoding and replying are serialised under a `receiveLock`, with `handler` set to `client` inside the lock. That way the reply path keeps using `handler` unchanged. Giving `DecodeMessage` a socket parameter would be cleaner, but it would touch more of the reply code, which I still need to check.

For the test, I keep the single-connection part, reword its comment, and add a second `TcpClient` at the end. Both connections write a frame back to back: the existing frame from the first one and a frame to address 5 from the second. The test then asserts that the first stream reads "SIM00001" and the second reads "SIM00005". The new connection gets a read timeout so a misrouted reply fails the test instead of hanging it.